The range helpers return one element more than the half-open range they are given, so the array ends with a stray zero. Converting samples to 16-bit also wraps values at or beyond full scale into the wrong sign. Both distort displayed and exported audio.

GetRange and ConvertToShort both treat start and stop as a half-open range: the loop runs for n from start while n < stop. The destination array, though, is sized stop - start + 1. So the last slot is never written and stays 0.0 or 0. A plot or a saved chunk gets a spurious zero sample at the end. The fix is to size the arrays stop - start so their length matches the loop. The caller that builds timeSampleData with Enumerable.Range has to drop its +1 as well, or the x and y arrays for the plot come out different lengths.

Separately, ConvertToShort scales by 0x8000 and casts straight to short. An input of exactly 1.0 gives 32768, which does not fit in a short and wraps to a negative value. Anything above 1.0 wraps too. I clamp the rounded value to short.MinValue and short.MaxValue before the cast, so -1.0 still maps to -32768 and +1.0 saturates at 32767. The MP3 save path does its own conversion with the same wraparound and probably needs the same treatment. Tests should check that the output length equals stop - start, that start == stop gives an empty array, and that 1.0, 1.5 and -1.5 clamp correctly.